When a small neutral army with only a few squads splits its supply, the squads beside the middle one get almost nothing. The middle squad correctly takes half, but the remaining half should be shared evenly among the other squads instead of being shrunk to one each.

In NeutralArmii, slot 2 takes half of ogolnaLiczba, rounded down. liczbaPodzielona, the share for each other squad, is then meant to be the rest divided evenly over liczbaOddziałow - 1. The expression is wrong in two ways. It lacks parentheses, so the % applies only to jednostkiNeutralne[2].liczebność and not to the whole remainder. It also ends with % where it should end with /. Together these probably leave a multiple of liczbaOddziałow - 1 taken modulo that same number. That gives 0, so the zero guard raises it to 1 and every side squad gets a single unit. I'll put parentheses around the remainder before the modulo and replace the final % with a division. That strips the leftover and then splits the rest.

The existing guard that raises 0 to 1 still matters when the rest is smaller than the number of side squads. I won't touch it. The test sets liczbaOddziałow to 3 on StrzezonaArmii with a supply of 10. It should pin the first three counts to 2, 2, 5: the middle gets 5, and (5 − 1)/2 gives 2 for each side.